The activation screen needs a way to try the app without an account. Anyone who is already signed in also needs a way to leave their account from inside the app. Right now the only way to see the demo is to start the app with --demo, and an account only goes away when access is denied. The wanted outcome: a demo option on the activation screen that enters the same fictitious-content mode as --demo, and a "Sair da conta" action. Leaving the account should work exactly like a denial. Every per-account record is wiped, the activation panel comes back with an explanatory message, and a later approval counts as a new account.

Right now the denied branch of the access check does all the account teardown inline. It calls ClearAccountAsync, clears the disk cache, and nulls the token and the account fingerprint. It also clears favorites, progress, durations, watched, recent and stable streams, and then persists. After that it hides the catalogue, shows the activation panel, sets the message and slows the access timer to 30 seconds. "Sair da conta" needs exactly the same outcome, only with a different message, so copying the block would invite the two paths to drift apart. I'll move it into a DropAccountAsync(string message) helper. The denial passes result.Message, and the switch-account handler passes its own text. The helper keeps the rule that the fingerprint is erased, so a later approval always counts as a new account.

The demo button flips the mode at runtime, so `demo` can no longer be readonly. The handler sets it to true, stops the access timer and unsubscribes from network changes, which matches what --demo does at startup. Then it calls PreparePreview. The switch-account handler must return early when demo is true, because the demo has no account and clearing real stored data from it would be wrong. One thing I still need to check is every place that read `demo` while assuming it was fixed at construction. Anything computed once in the constructor will not see the new value.

The playback field changes as well. The playbackGeneration cancellation source goes away, and a playbackHealth value starting at DateTime.UtcNow is added next to the other playback state. I need to make sure nothing still references playbackGeneration and that the new health tracker gets reset wherever an attempt starts.

Edge cases: a switch-account click while an access check is running. The helper does not cancel that check, so I need to confirm that a late approval cannot repopulate the cleared session. Tests should pin down that both the denial and the switch-account path leave the token, the fingerprint and all per-account collections empty, with the activation panel visible and the given message shown. They should also check that switch-account does nothing in demo mode, and that the demo button stops the access timer.